The log entries from the API helper classes are misleading. Each log call passes a hand-typed line number, and most of these no longer match where the call sits in the file, so anyone using a log to find the code is sent to the wrong place. Some entries also name the wrong method or file. GetUserInfo logs as AuthenticateUser, GetRDocsUserInfo logs as GetRMailUserInfo, and one success message names RSignAPIHelper.cs. Every log line should correctly identify the file and method it comes from, and line numbers should stay correct as the code changes.

Every log call in RCSAPIHelper creates an APILogger and calls Log with a level, a message, a file name string, a method name string and a literal line number. The numbers are clearly stale. The error log in AuthenticateUser's catch block says 49, but it sits several lines further down. The trace at the top of RSignAuthenticateUser says 58, but it is now around line 68. The RMail helper has the same pattern. These numbers are typed literals that nothing updates, so each edit above a call can move it further off.

The text arguments have the same copy-paste drift. GetUserInfo passes "AuthenticateUser" as its method name. GetRDocsUserInfo has both the message and the method name of GetRMailUserInfo, so an RDocs lookup cannot be told apart from an RMail one in the log. The success branch of RSignAuthenticateUser reports "RSignAPIHelper.cs" as its file, while every other call in the class says "RCSAPIHelper.cs".

I could renumber every call by hand, but that only resets the problem until the next edit. I would rather stop passing the line number at all and let the logger fill it in, or leave it out. Before I drop the argument, I need to check that APILogger.Log accepts a call without it. If the parameter is required today, I make it optional there, ideally supplied by the compiler from the call site. I will keep the file and method name strings for now. Replacing them with caller information is tempting, but it changes the log format more than this fix needs. Correcting the three wrong values is enough.

While I am in these methods, GetUserInfo, GetRMailUserInfo, ForgotPassword and GetRDocsUserInfo each create an HttpResponseMessage named response that is never used. I will remove those locals; they only make the reader wonder where the response goes. In RSignAuthenticateUser I will rename _StringContent to stringContent, to match the local naming used in ForgotPassword. The static Logger field spells out the full namespace-qualified type ObteTia.PInvokeRestAPI.Helpers.APILogger, but the rest of the file already writes plain APILogger. I will shorten it, as long as a using directive already brings that namespace into scope. None of this changes behaviour: which calls are made, in what order, and what is returned all stay the same.

The RMail helper needs the same treatment: drop the literal line numbers from UploadDocument and SendToRMail. I should search the project for any other callers of Log that still pass a number. If the parameter stays optional they will still compile, but they will keep producing stale numbers, so they should be cleaned up too. If the log output includes a line field, any tooling that reads it may see different values afterwards. That is the point of the fix, but it is worth a look.

For tests, I want to pin down three things. A call to GetRDocsUserInfo should produce a trace entry that names GetRDocsUserInfo, not GetRMailUserInfo. GetUserInfo should log under its own name. A successful RSignAuthenticateUser should report RCSAPIHelper.cs. If the logger now takes the line number from the call site, a test that captures a log entry should check that the recorded line matches where the call actually is, so future drift is caught.